The board test that checks a mana goal reached by the end-of-chain combo bonus wins the level is hard to read. It spells out its own save-file setup, its own nested loop to empty the board, and a short wait between every pair of taps, and the zoony-walk helper repeats that wait. The file already has shared ways to do all of this. The test should read like its neighbours and keep asserting the same outcome: 60 mana after the two lines, then a WinPanel showing 360. The tests should also be separated by blank lines.

Right now AManaGoalReachedByTheComboBonusAtTheChainsEndWinsTheLevel prepares its own progress. It calls PlayerInfoManager.ins.AddCompletedAndUpdateStarLevel(1, 1, 3) and AddNewOpenLevel(1, 2), then SaveLocalFile. It then clears the board with a double loop over x 1..6 and y 1..8, destroying every non-null cell in lc._model._map and nulling it. Each tap pair in its scripts carries an explicit "wait 0.3\n" between the two taps. The walk helper further down does the same, returning Tap(z) + "wait 0.3\n" + Tap(seen.Last()). Other tests in the file probably do this setup through WonBefore and Clear. So this test duplicates logic that can drift from the shared version, for example if the board bounds or the save steps ever change.

My plan is to replace the progress block with WonBefore(2) and the loop with Clear(lc). I'm assuming those helpers do the same thing: mark level 1 won and level 2 open and saved, and empty the same playable cells. I still need to read their bodies to confirm that. In particular, Clear has to cover at least x 1..6 and y 1..8, because the Put calls place pieces in columns 1, 2, 4, 5 and 6 up to row 7. If it covers less, stray pieces could change the chains.

I also want to drop the "wait 0.3\n" between taps, both here and in the walk helper. That is only correct if Tap already yields enough time for the first selection to register before the second tap. I should check Tap's script output before relying on that. If it doesn't, the swap would silently fail, the mana would read 300 instead of 60, and the test would fail. That failure would show the problem but not explain it.

While I'm here, I'll fold the first Show directly into the "60" assertion, since that screen text is not used again. The "wait 4\n" and "wait 6\n" pauses stay, because they let the cascades and the win panel settle. The assertions don't change: manaCountText is "60" after the two line moves, then WinPanel is present and manaGainObjectPL_0 reads "360". That keeps the behaviour this test pins down, 240 mana from two lines plus the ×1.5 bonus of 120 on a move that makes no line. I'll also add the missing blank lines around this test.